The Resources2 class in the Agrin namespace does not reach the resource manager directly. It builds it through a factory helper wrapped around an assembly lookup and a type-handle lookup, and every byte-array property fetches its object through a separate static lookup helper. This indirection hides plain framework calls behind names whose purpose is unclear, so the class is hard to read and hard to maintain. I want the class to use the standard resource manager API directly. Behavior must stay the same: the same base name, the same assembly, the same keys, cultures and casts.

Today the ResourceManager property creates its manager lazily. It calls ResourceManagerFactory.Create with the base name from StringTable.Get(1) and an assembly from AssemblyOfType.Get(TypeFromHandle.Get(typeof(Resources2).TypeHandle)), then caches the result in resourceMan. Each byte-array property calls ResourceLookup.GetObject(ResourceManager, key, resourceCulture), where the key is StringTable.Get with a fixed index such as 8, 31, 72 and so on up to 535. It then casts the result directly to byte[]. The comments say the manager is bound to the assembly that defines Resources2, and that a mismatched type throws while a missing resource yields null.

The need is readability. The chain of TypeFromHandle, AssemblyOfType and ResourceManagerFactory probably amounts to Type.GetTypeFromHandle, Type.Assembly and the ResourceManager constructor. ResourceLookup.GetObject is probably just the instance GetObject(string, CultureInfo). I still need to open those helpers and confirm they add nothing, such as caching, a different assembly choice, or swallowing exceptions. If they do add something, a straight substitution would change behavior.

If they are thin, I write new ResourceManager(StringTable.Get(1), typeof(Resources2).Assembly) and ResourceManager.GetObject(StringTable.Get(n), resourceCulture). Inside a property getter, the name ResourceManager refers to the static property of this class. That is how the old code passed it, so the lazy initialization still runs. I could also drop StringTable and inline the literal keys. However, I do not want to resolve those entries by hand, and the comment warns that each index pairs a property with its data. So I keep every StringTable.Get call and its index exactly as it is, and I keep the explicit (byte[]) casts and the comments about them.

Several edge cases have to hold after the change. The cache check around resourceMan stays as it is, including whatever thread-safety it has or lacks. resourceCulture can be null, and the instance GetObject then falls back to the current UI culture, as it probably did before. A missing key still returns null, which casts cleanly to a null byte[]. A wrongly typed resource still throws InvalidCastException at the cast. typeof(Resources2).Assembly yields the defining assembly, which matches the stated intent.

Once this class stops using them, ResourceManagerFactory, AssemblyOfType, TypeFromHandle and ResourceLookup may have no callers left. I should search the project and either remove them or switch the other callers over too. Deleting them before every reference is gone would break the build. Any other Resources-style classes that use the same pattern probably deserve the same treatment for consistency.

A test should load Resources2.ResourceManager and check two things. Its BaseName should equal StringTable.Get(1), and it should resolve resources from the Resources2 assembly. Calling the property twice should return the same cached instance. For a sample of the byte-array properties, the test should check that each returns the same bytes as before, with resourceCulture left at its default and set to an explicit culture. A further case should confirm that a missing key gives null rather than an exception.